In the conversion helpers, most parsing and formatting helpers can be called fluently on a value, but `ToLong` on strings and `ToTime` on `DateTime` still have to be called as static methods. Callers, including the new tests, want to write `"42".ToLong()` and `date.ToTime()` like the rest.

Today `ToLong(string)` and the obsolete `ToTime(DateTime)` are plain static methods in the conversion class. The tests being written call neighbouring conversions fluently: `ToDouble`, `ToFloat` and `ToStoreString` are called on the value. They also call `"42".ToLong()` and `oUtc.ToTime()`, so these two must become extension methods too. Making the first parameter `this` is enough. It keeps every existing static call such as `BaseTypes.ToLong(s)` compiling, so callers need no edits.

`ToTime` stays marked obsolete. Fluent use will still raise the warning, and it still converts with `Convert.ToInt32`, rounding and throwing `OverflowException` past the Int32 range. I should probably check whether another `ToLong` or `ToTime` extension on string or DateTime elsewhere in an imported namespace could become ambiguous. The tests should pin that "42".ToLong() returns 42 in both the invariant and de-DE cultures. They should also pin that a fixed UTC instant, 2020-01-02 03:04:05, gives 1577934245 through `ToTime()`.